In CraftArmorImproveBlock, OnClickTarget builds the hint's percentage data in a local named just `value`, which says nothing about what it holds and reads awkwardly next to the `_hint` field. Rename it so the method reads clearly. The hint must behave exactly as it does now.

OnClickTarget creates a PanelData and fills it with six entries taken from _percentageBlock: epic, legendary, magic, unusual, usual and simple percent. It then passes that object to _hint.SetData. The local is called `value`. That generic name suggests a scalar, and it makes a reader check what it actually is. A name tied to its use, hintData, matches the `_hint` target and makes the purpose plain. This is a pure rename inside one method, so behaviour is unchanged. The keys, the source properties and the SetData call all stay the same.

I am deliberately leaving two odd things alone. The member names `Magic` and `UsualPercen` on _percentageBlock look inconsistent, and the indentation mixes tabs and spaces. Fixing either would widen the change beyond this method and touch other code. Since the variable is local, nothing outside needs updating. No new test is needed, though any existing check that the hint receives all six keys should still pass.